The startup test covers only a fresh install: it checks that the app opens on the Register page with its resx texts and that stopping leaves no web root stored. Nothing checks the other main path. When a web address is already stored, the app should open on the Jobs page. The app state should also survive a pause and resume. Without such a check, a break in startup routing or in state persistence would go unnoticed.

Today the test starts the activity through AppHost.Start, waits for the RegisterPage, and checks its title and labels against the resx. It asserts that AppState.xml does not exist yet, stops the activity, and confirms that the loaded state has an empty WebRootURL. The path where a web root already exists is never exercised, and neither is a lifecycle step short of a full stop.

I want to extend this one test rather than add a separate one. Its first half already leaves a clean, known state on disk, so the rest can build on it. After the first stop, I start again with AppHost.Start(AppHost.WebRoot), wait for JobsAdminPage, and assert that App.WebRootURL equals that root. Then I pause the activity and load AppState from AppHost.AppStatePath. That checks sleep writing the file, with the web root in RegisterBundle. To prove resume really reads the file rather than holding on to memory, I change UIBundle.LabelTextSize to 23 on disk. After resuming, App.LabelTextSize should be 23. The test needs the Dravoto.SelteNor namespace for App.

The test name and summary have to change to describe the wider scope. The final TakeUiErrors check stays at the end, so any UI thread error anywhere in the sequence still fails the test. A subtle point is that the second stop has to come after the resume, so the activity is torn down cleanly. I should also check that the overload of AppHost.Start that takes a web root seeds the state as I expect.